A train running toward the end cell of a line turns back without ever stopping at a platform on that end cell. Passengers are never let off there and the stop is never recorded, even when the timetable asks for a dwell. The train should stop at that platform, wait its dwell time, and then turn back as usual.

In advanceTrain_event, the first test is whether the train has run out of its current rail (m_aRP[n2] <= 0). If so, it moves onto the next rail, or calls Train.reverse when searchNextRail returns -2. The platform stop (Train.arrive, trainGetOff, and setting m_SP to minus the dwell from Form.getDD) only runs in the else branch. At the line's end, the train reaches its stopping point in the same step that it runs out of rail, so the reverse always wins and the stop is skipped.

I'll move the stop check ahead of the rail handling and guard it with m_NP[n] <= 0. That field is probably the remaining distance to the next stopping point. Without the guard, the stop would fire as soon as the conditions hold, not when the train actually arrives. Once stopped, m_SP is negative, so on later steps the stop branch can't fire again, and the rail move or reverse proceeds normally. A test should place a train just before the end cell with a form ending there and advance it until its direction bit flips. It should assert that at some point the train had a negative m_SP while m_NF pointed at that form, and that it then reversed.